The plant tree picks the green open and closed node icons with an iQuadro marker through oddly named `_iQ_STD` image entries. The image enum is being tidied, so these selections must point to the renamed iQuadro green icons. Otherwise nodes that support iQuadro lose their distinct icon, or the code stops compiling.

Right now the code loops over the node's components. If any of them carries a non-empty "IQ_DO" attribute on its main part, it sets canIquadro and breaks. Then, depending on open, it sets aMain to PLANT_NODE_OPEN_GREEN_iQ_STD or PLANT_NODE_CLOSE_GREEN_iQ_STD when canIquadro is true, and to the plain green icons when it is false. The yellow and red icons for aFree and aExec don't depend on canIquadro. The lower-case "iQ" and the "_STD" suffix don't fit the rest of the NodeImage names. The iQuadro green entries are being renamed to PLANT_NODE_OPEN_GREEN_IQ and PLANT_NODE_CLOSE_GREEN_IQ, so this selection has to use the new names.

I'm only changing the identifiers. The detection and the open/close branching stay as they are. I still need to look at the NodeImage enum, the image list that maps entries to bitmaps, and any other place that references the old names, so everything resolves to the same pictures. A test should check that a node with a non-empty IQ_DO gets the IQ green icon in both states, and that a node without it gets the plain green icon.